The camera-type dialog lists every MeldaRia.CamType value, including types for which CamInfo sets up no chip geometry. Picking one of those leaves the detector misconfigured. The dialog should offer only the types CamInfo actually supports. Confirming with nothing selected should not crash.

The dialog fills ctrlType from Enum.GetValues(typeof(MeldaRia.CamType)), so every enum member is selectable. Only OE, TOU and BOA get chip geometry set up in CamInfo. Any other choice is written into detector.Properties.CameraType and device.CameraInfo.CamType, and the camera then has no usable geometry. I'd rather state the supported set explicitly next to the combo box, with a comment tying it to CamInfo, than filter the enum by some attribute. The list is short, and it really belongs to CamInfo's behaviour, not to the enum.

With a restricted list, a saved CameraType outside the three doesn't match any item, so SelectedItem stays null. buttonOk_Click then unboxes null into the enum cast and throws. So OK should simply return when nothing is selected, and the dialog stays open. A test should open the dialog with an unsupported saved type and check that OK neither throws nor changes the properties. A second test should check that choosing TOU writes the value to both Properties and CameraInfo.